The GlobalInfra delete and remove cmdlets, such as the one deleting an IDS site version mapping, never ask for confirmation. Their SuppressShouldProcess always evaluates to true. Users expect these destructive cmdlets to respect ShouldProcess, so that -Confirm, -WhatIf and confirmation prompts work.

Right now SuppressShouldProcess in the delete-IDS-site-version-mapping cmdlet returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false, but the trailing || true makes the whole expression true. So ShouldProcess is skipped, and the delete runs without any confirmation or WhatIf handling. The doc comment even admits the value is always true. The fix is to drop the || true and the comment, so the property reflects only the method comparison. That yields false here, and confirmation runs. I keep the comparison expression instead of hardcoding false, so the intent stays readable. The same pattern sits in the other GlobalInfra delete cmdlets and needs the same edit. One of them compares "DELETE" with "DELETE", which is true even without the trailing true. That one has to become a comparison with "GET" so it also yields false.

A test should check two things. First, that SuppressShouldProcess is false for these cmdlets. Second, that -WhatIf prevents the API call, whereas -Confirm:$false still lets the delete proceed. Because some of these cmdlets probably declare a high confirm impact, scripts that call them non-interactively may now prompt. This is worth noting for users.